The promotion-loss report code uses unclear local names: the query parameter list is called `is1`, and the per-row quantity is called `tmp7Int` even though it holds a Decimal read from the quantity column. Anyone maintaining the report has to work out what these variables mean, and the "Int" suffix is misleading about the type. Please give these locals descriptive names so the SQL parameter setup and the loss calculation read plainly. The report's output, including the query, the parameters, the cell values and the totals, must stay exactly the same.

The method builds a SQL query and collects its parameters in a `List<DBParam>` named `is1`. That list is declared near the top, then reassigned to a fresh list right before `@StartDate` and `@EndDate` are added, and finally passed to `HelperClass.GetDataSet2`. Inside the row loop, `tmp7Int` is a Decimal that starts at 0. For product rows (`i == 0`) it is set from `row[8]` and written to the Quantity cell, and it then decides whether the loss is that value multiplied by `row[7]` or `row[7]` on its own. The name suggests an integer taken from column 7, but the value comes from column 8 and is a quantity. That mismatch is the actual problem, and it sits right next to a comment that already talks about "quantity".

I'll rename `is1` to `parameters` and `tmp7Int` to `quantity`. Both names match how the surrounding comments already describe these values. I'm keeping the scope narrow. `tmpTotal`, `gTotal`, and `lTotal` are vague too, but they aren't part of this request, and leaving them alone keeps the change easy to review as behaviour-neutral. I'm also deliberately not removing the redundant double initialisation of the parameter list, even though the code invites it. It has no observable effect, and folding it into a rename only blurs what the change is. The same reasoning applies to leaving the `quantity > 0` test as it is.

Before renaming I need to check that `parameters` and `quantity` don't already exist in the method or clash with a field or another local in an enclosing scope. C# rejects a local that shadows another local in an outer scope, so the compiler will catch that case. Every use has to move together: the declaration, the reassignment, the two `Add` calls, the `GetDataSet2` argument, the assignment and cell write in the `i == 0` branch, and the ternary in the `tmpTotal` expression. Both variables are local, so no other file is affected.

Behaviour must not change, so the useful checks are regression checks. For a fixed date range the report should give the same output before and after. A product row with quantity 3 at 2.50 should still show a loss of 7.50. A general-discount row should still leave Quantity blank and show the promotional value alone. The subtotal and grand total should be unchanged. A clean compile is the main guard against a missed reference.